The designer class nested inside GImageList is named GRPIMageListDesigner. The prefix does not match the control's name and the capitalization is odd. Give it a name that matches the GImageList control, so it is easier to find and reads consistently wherever the control's designer is referenced.

GImageList is a UserControl. Its DesignerAttribute points at a nested class, GImageList.GRPIMageListDesigner, which implements IDesigner and IDisposable, carries a FullTrust PermissionSet demand, and has an empty public constructor. The name uses a "GRP" prefix that nothing else in the class uses, and it also capitalizes the "M" in "IMage". I want the class named GImageListDesigner so it follows the control it designs.

This is purely a rename. The class, its constructor, and the typeof reference in the DesignerAttribute all have to change together, or the attribute will point at a type that no longer exists. I'm not adding an alias or keeping the old name around, because the class only exists to be resolved through the attribute. Other files may still refer to GRPIMageListDesigner by name, so I need to search the project for it. A test only has to check that the attribute on GImageList resolves to GImageList.GImageListDesigner and that an instance of it can be created.